The desktop UI still uses old names for the GPU overclock state values: status, per-offset outcome and revert reason. The shared enum types now use a different set of names, with a common "Unspecified" zero value and clearer member names, so this code no longer compiles against them. Move the GPU overclock summary onto the current names. The user must see exactly what they see today: the same offset text, the same reverted messages and the same reason strings. The same cleanup is being done across the other presentation code.

Today the GPU overclock record builds its None instance from GpuOverclockStatus.NotCalibrated, GpuOffsetOutcome.NotAttempted for both core and memory, and GpuRevertReason.None. The conversion from the live state falls back to NotAttempted when the core or memory entry is null. HasReport treats Applied, Skipped, Reverted and RestorePending as statuses that carry a report. The status text maps revert reasons and offset outcomes to localized strings. All of these names are now out of step with the enum definitions. The same reshuffle shows up elsewhere: PriorityClass, IoPriority, MemoryPriority and the frame measurement enums also move to an Unspecified default and more specific member names, and MetricState moves to more specific member names. This file has to follow.

I am treating this as a pure one-to-one rename. NotCalibrated and NotAttempted become Unspecified. Skipped becomes Idle. GpuRevertReason.None becomes Unspecified, UserStopped becomes Requested, and NvmlError becomes ReadFailed. SkippedUserHigher becomes UserOffsetHigher, RefusedByDriver becomes DriverRejected, VerificationFailed becomes WatchdogReverted, and EmptyRange becomes SafeRangeEmpty. Some of the new names read like a narrower meaning; WatchdogReverted is the clearest case. I still keep each mapping exactly where the old name was. A new name could mark a real shift in meaning, and if so that needs a deliberate follow-up. Changing the text grouping in the same pass would mix two concerns. So WatchdogReverted stays next to DriverRejected under the driver-refused string, and ReadFailed stays next to Temperature under the thermal message.

The localization keys do not change. Overview.ClockOffsetSkippedUserHigher still names the old "skipped" wording, but renaming resource keys would touch every language file and buys nothing here. The match in HasReport keeps its four arms, only with Idle in place of Skipped. The Reverted branch still returns an empty string for the default and requested reasons. The per-outcome switch still falls through to an empty string for anything unlisted, so Unspecified behaves as before and yields nothing, while UserIntervened keeps its own string.

The edge cases are the defaults. A record built from a state with no core or no memory entry has to carry Unspecified. That must not accidentally yield a reason string, and the catch-all arm makes sure it does not. The None instance has to stay a report-less, not-applied value. Unspecified is not in the HasReport set, so that holds. I should also check that the enum member order and numeric values line up if anything stores or sends these values by number. That depends on how the enums are defined, so it still needs a look.

Tests should pin the user-visible mapping rather than the names. Useful cases: None has no report and empty text. Each revert reason yields the same string as before. Each of the five named outcomes produces its localized reason, and the two that share a string are not listed twice. A state with null core or memory reports Unspecified outcomes and no reason text.